This test starts the Player with a `--fresh` argument, so the device looks brand new. But the account it plays has finished the tutorial and claimed today's reward. The Player should start on a device whose PlayerPrefs also show the tutorial as finished, as a returning player's device would. The test should not leave temporary files behind.

Right now the test starts the server with `Account.Start("completeTutorial", "claimDailyLoginReward")`. It then launches `dotnet Player.dll --fresh` from `AppContext.BaseDirectory` with stdin and stdout redirected. On the server the account is past the tutorial, but the device the Player runs on is fresh, so the two disagree. I'll have the Player take its PlayerPrefs from a file named in the `UNITY_PLAYERPREFS` environment variable, and I'll drop `--fresh`. The file comes from `Account.Prefs()`, which writes `is_finish_tutorial` as "1". Most other job tests share that helper, so most of them start from the same device state.

The test starts the process itself instead of going through `Account.Play`, probably because it needs direct control of the process. So it has to delete the prefs file on its own. I'll put `File.Delete(prefs)` in the existing `finally`, before the server stops, so the file is removed whether the test passes or fails. That needs `using System.IO`. The test's assertions can stay as they are. It should still pass against the server state set up by `completeTutorial` and `claimDailyLoginReward`.